Every lesson test class carries its own copy of the same three helpers: one that finds a lesson in the catalogue by its class name and opens it, one that reads a private field off a lesson, and one that reads the progress digit. The copies have drifted apart in signature, casting and whether they lock the data or wait after opening. I want one shared way for all lesson tests to open a lesson by type and read its state, so the tests stay short and consistent.

Right now each test class (AB, CD, EFG, MN, OP, TZ and probably others) defines a private Open helper that walks s.Server.Data.Units and their Sections looking for a Name that matches the lesson's class name, then calls s.OpenLesson(u, i). The AB and OP versions take the name as a string and return a plain SectionManager, so the callers cast. CD and MN use FindIndex with Any and return T. TZ locks s.Server.Data and also runs "wait 1" inside Open. Field comes in two forms as well: a generic Field<T> in most classes, and an untyped Field returning object in CD and MN that callers cast by hand. Progress is identical everywhere. I'll give Session a generic OpenLesson<T>() that does the catalogue lookup itself, plus static Field<T> and Progress, and have the test files pull them in with using static Session.

I'm leaving the "wait 1" out of the shared opener because only the TZ tests relied on it. Those two tests call s.Run("wait 1") themselves right after opening, so other lessons keep the timing they had. In CD and MN the untyped Field calls become Field<int[][]> and Field<int>. I still need to look at how the new lookup handles a type that isn't in the catalogue. Some old helpers returned null and the OP tests assert NotNull, while the CD/MN version would have indexed with -1. The TZ lock probably belongs in the shared lookup too. The existing tests already cover the change: every lesson should still open, and Progress should still read "0" at the start.